The stored-procedure parameter handling in the OLE DB block compares the parameter direction against bare integers (0, 1, 2) and computes each parameter's slot in paramsInfo with a bare stride of 3. Readers have to rely on nearby comments to know that 2 means a return value or that 3 is the number of slots per parameter. If those encodings ever change, these spots drift silently. I want the direction checks and the slot arithmetic to refer to the project's existing named constants for directions and slot counts, with behavior unchanged, so the code explains itself.

In the parameter-matching loop, parmDir == 2 means "return value": it sets notfound to 2 and matches on ParameterDirection.ReturnValue only, ignoring the name. Otherwise it matches on the lower-cased name and sets Direction to Input when parmDir == 0. When building the command it maps 2 to ReturnValue, 1 to InputOutput, and anything else to the else branch. When reading outputs it recomputes iNext as i * 3 + 1 to find a parameter's type slot in the direction/type/value triples. The project already has PBVALUE with INPUT, OUTPUT and RETURN, and DbVal with TOTAL. I expect them to equal 0, 1, 2 and 3, but I need to confirm that before relying on them, because a mismatch would change behavior without any error.

parmDir is an int and these are enum members, so each comparison needs an (int) cast, as does TOTAL in the multiplication. I could switch parmDir to the enum type, but that would spread to its declaration and every assignment from paramsInfo. Keeping it an int and casting at the comparison sites keeps the change local. I'll also reword the comment in the matching loop so it talks about RETURN, INPUT and OUTPUT and not raw numbers. The triple-layout comment near iNext stays valid, since the stride is still three slots. Nothing else in this file needs to change with it, though other raw 0/1/2 direction checks elsewhere are worth a search.

A test should show that behavior is identical. A return-value parameter still matches regardless of name. An input parameter gets Direction Input, and an output parameter gets InputOutput. For a procedure with several outputs, the type read for parameter i comes from slot i*3+1, for example slot 7 for i = 2.